The three option-button image setters in js_OptionBtn (setBgmImg, setSndImg, setBlindImg) take an integer parameter called `num`. The name hides that the value is an on/off state, so readers of the signatures and callers have to dig into the bodies to learn what to pass. The parameter should carry a name that says it means "on", without changing any behaviour.

Each setter looks up its sprite object by name, casts its UISprite component, and shows "option_but_2" when the argument equals 1, otherwise "option_but_1". The doc comment already says that any value other than 1, not just 0, gives "option_but_1". So the integer really works as a flag, but calling it `num` suggests a count or an index. I'll rename the parameter to `on` in all three methods and update the comparison in each body to match. I'm keeping the type as int and not moving to bool, because these are public virtual methods, and changing the signature could break callers or overrides elsewhere. Those other callers and overrides still need a look before any such change.

C# positional calls are unaffected by a parameter rename. Named-argument calls using `num:` would break, though, and overrides keep whatever names they declare, so it's worth searching for `num:` usages. Behaviour stays identical, including the treatment of non-1 values. Any test should just confirm that 1 maps to "option_but_2" and everything else maps to "option_but_1".